The code-behind for this view produces a series of compiler and analyzer warnings that bury the warnings that actually matter. There are locals that get assigned but are never read, a temporary variable that only aliases another one, and a redundant double cast in the bitmap rendering setup. Please clean these up so the file builds without these warnings, while keeping behavior exactly the same: the load, save and export dialogs, the PDF list mouse handling, image rendering and the drag-enter adorner should all work as they do today.

I'm looking at several small leftovers. In `loadClick` the result of `OpenFileDialog.ShowDialog()` goes into `openFileDlg`, and nothing reads it. In the PDF export and the lrp save handlers, the nullable bool is stored in `openFileDlg` only so it can be compared once with `true`. `pdfs_PreviewMouseLeftButtonDown` reads `SelectedIndex` into `idx` and never uses it. `pdfs_DragEnter` copies `grdItem` into `grid` and then uses both names for the same object. When building the `RenderTargetBitmap`, the code casts the width and height to int, assigns them to `width` and `height`, and then casts those assignment expressions to int again.

The goal is to remove the noise and leave the semantics alone. In `loadClick` I keep the `new OpenFileDialog { ... }.ShowDialog()` call rather than delete it, because the dialog is still shown to the user and deleting the call would change behavior. Any code after it that depends on what the user picked still needs a look, but that is not part of this cleanup. For the two save handlers I compare `dlg.ShowDialog() == true` inline. Comparing a `bool?` with `true` treats null and false the same way it does now, so the branch condition does not change. Removing `idx` drops a `SelectedIndex` read, which is only a property getter and has no side effect, so the click-count check is unaffected. The outer `(int)` casts in the `RenderTargetBitmap` arguments are redundant only if `width` and `height` are ints. The inner casts already produce int values, so the assignments keep the same values either way, but I should confirm the declared types before dropping the outer casts so the call still compiles.

A test would show that each dialog still opens, that saving proceeds only when the user confirms, that the rendered bitmap keeps the bounds-derived size, and that the drop adorner still attaches to the grid.